The class that checks and sends the overdue-payment and no-visit e-mail reminders calls the shared helpers (`Cria_Database`, `GravaErro`, `GeraLog`) through a bare `modPUBLICO` reference. Other classes in the project are moving to reach the shared public module through the `Comum` namespace. This class should do the same, so it resolves to that module and builds alongside the other classes. Nothing about how reminders are validated, sent, logged or reported should change. This is purely about pointing at the right shared module.

Right now `AvisosEmail` gets its connection in `ChecaDados` from `modPUBLICO.Cria_Database(_sessao)`. In the sending loops, each queued `emails.Enviar` call reports failures through `modPUBLICO.GravaErro`. The whole overdue-payment block writes log 182 via `modPUBLICO.GeraLog` once every e-mail is queued, and the no-visit block writes log 183. Every one of these calls relies on the bare name `modPUBLICO` resolving to the shared module. Other classes in the project are being switched to `Comum.modPUBLICO`, and `Niveis` already used that form. So the bare name probably no longer resolves reliably here, either because the module now lives under `Comum` or because the name has become ambiguous.

I could add an `Imports` at the top of the file instead. But if another `modPUBLICO` is visible, an import would not settle the ambiguity. Explicit qualification matches what the other classes are doing and leaves no doubt about the target. So I am qualifying each call site, the one in `ChecaDados` and the six in the sending routine.

The control flow must stay exactly as it is. A failure inside a queued send is still only recorded. A failure in the overdue block still records the error and returns False before the no-visit reminders run, while already queued e-mails still go out. Log codes 182 and 183 keep their positions after their loops. The connection variable stays typed as `DBA.IDBConnection`. Other classes now spell this as `Galnelia.DBA.IDBConnection`, so I still need to check whether the short form resolves here. I also need to search the rest of the file and project for any other unqualified `modPUBLICO` uses.

The first test is a clean build. After that, `ChecaDados` should still trim the subject and text fields. The sending routine should still produce logs 182 and 183 and return True on success. A forced exception in the overdue block should still return False.